After a user changes their password and agrees to log out and sign in again, the desktop client does not return to the login screen properly. The password screen reacts to any log-out, not only its own. This should be reliable, and the register and sign agreement pages linked from the client should be confirmed to be served.

Today the password-management control runs USER/LOGOUT with a null executor when the user confirms the question after a password change. Its OnLogOutSuccessful handler raises its own LogOut for every successful log-out, whoever started it. As far as I can tell, nothing in the main window listens for that event, so confirming "log out and log in again" does not bring the main window back to login the way its own log-out does. The fix has three parts. The control passes itself as the executor. It raises LogOut only when arg.CurrentExecutor is itself. The main window subscribes to that control's LogOut and handles it like its own log-out: it hides the notify icon and calls OnLogOut. Filtering on the executor stops the control from firing when the main window logs out by another path, which would otherwise log out twice.

In the test, the LOGOUT call passes the test as executor and asserts that CurrentExecutor comes back the same, which pins the filter down. A separate test downloads USERREGIST and USERSIGN. It checks that each URL starts with BASEURL and that the page contains "协议". That test needs the network.